When a stored username or password contains characters such as an apostrophe, adding or updating the entry saves an altered value, so the decoded credential the user sees later differs from what was typed. Credentials should round-trip exactly as entered.

Today both the add path and the update path run the username and password through sqlsafe before handing them to encode. sqlsafe probably rewrites characters meant to be escaped in SQL text, so the escaped form is what gets encoded and stored. When the entry is later decoded, that escaping is never undone, and the user gets back a different string than they entered. In the add path this is doubly pointless, because the encoded value already goes in through a parameter (@username, @password), where no escaping belongs.

The fix is to encode the raw text and leave the encoded result alone. Title and notes in the update statement are still concatenated as plain text, so they keep sqlsafe. I considered applying sqlsafe to the encoded output in the update instead. Whether that is needed depends on what characters encode can emit, and that still needs a look. Other places that read or write these two fields probably deserve the same check. A test should add and then edit an entry whose username and password contain an apostrophe, then confirm the decoded values match the input exactly.